When the enemy currently being targeted leaves the detection range while other enemies are still in range, the target keeps pointing at the enemy that left. The target is only cleared once all five slots are empty. It should switch to the nearest enemy still in range.

In the exit handling, the loop over `wrogowie` counts empty slots in `il`. The target is set to null only when `il == 5`. The departing enemy's slot is probably nulled before this point. If other slots are still filled, nothing reassigns `target`, so it keeps holding the transform of something no longer tracked. I'll add a branch for when `target` equals `other.gameObject.transform`. It scans the five slots for the one closest to `Player.position`, reusing the existing `odl`/`odlId` fields and their sentinels of 1000000 and 100.

Because those fields are shared, I must reset them after the scan so a later search doesn't start from a stale minimum. Since `il` is below 5, at least one slot is non-null. I still fall back to null if `odlId` stays at 100, in case no distance beats the sentinel. I'll also keep the explanatory comment in sync with the one in `Widok`.

Tests should cover three cases. When the target leaves and two enemies remain, it should pick the nearer one. When a non-target enemy leaves, the target stays unchanged. When the last enemy leaves, the target becomes null.